Country and language codes are upper- and lower-cased using the device's current culture. On devices set to a culture such as Turkish, "tr" or an "i" can case-map to a different letter. That breaks cloud requests, legal-document URLs, resource keys and country checks. Case conversion of these codes should not depend on the device locale.

In the cloud service, the preferences update upper-cases `accountPreferences.CountryCode` with `ToUpper()`. The legal-document URL also builds its path from `countryCode.ToUpper()` and `languageCode.ToLower()`. Both calls use the current culture. Under a Turkish culture, a lower-case "i" upper-cases to a dotted capital, and an "I" lower-cases to a dotless one. A code containing "i" would then go to the cloud in a form it does not expect. These are ASCII protocol identifiers, not user-facing text, so `ToUpperInvariant` and `ToLowerInvariant` are the right choice. Passing a CultureInfo or using comparison options would work too, but the invariant variants keep the edit small and clear.

The same pattern shows up in the platform locale service, the region and terms checks, the stored `UserCountryCode` setter, the resource-key builders and the country matching. All of them should switch together so codes stay consistent everywhere. The `?.` null handling stays as it is. A test should run under tr-TR and confirm that a code containing "i" reaches the request path correctly, and that comparisons such as "us" and "br" still match.